When a discrete prompt value is marked as null, converting it still returns a typed value, such as an empty string or a default date, rather than null. Null prompt values need to come through as null so that callers can tell "no value" apart from a real value.

ConvertDiscretePromptValue tests the value's type one after another: IString, then the other typed interfaces, and last IDateTime. Each match returns the typed property, such as StringValue or DateTimeValue. The check on discreteValue.Null comes only after all of those. So any null value that implements one of the typed interfaces is returned as whatever its typed property holds, and the null branch is reached only by values that match none of the types. At that point it is redundant, because the method returns null there anyway.

My fix is to test Null first and return null at once, before any type checks. I could instead add a Null check inside each typed branch, but that repeats the same test and makes it easy to miss one later. Non-null values still convert as they do now, and unknown types still return null. A test should build a null IString and a null IDateTime and assert that both convert to null, and also check that a non-null value still returns its typed value.